The HTTP call test that posts JSON and checks the UTF-8 reply reads the listener task's result by blocking on it inside an xUnit test. That sync-over-async style is discouraged and analyzers flag it. The test should await the captured request instead, keeping the same assertions.

The test PostsTheDataAsJsonAndPassesTheUtf8ReplyOn starts an HttpListener on a free URL. A task called `request` captures the method, content type and body the server receives. The test then calls HTTPCall.Instance.MakeHTTPCall with a dictionary holding "José" and 12. It asserts on `request.Result`, which blocks the test thread until the server side finishes. xUnit analyzers warn about blocking task operations in test methods because they can deadlock or starve the thread pool.

The smallest fix is to make the method `async Task` and replace `.Result` with `await request`. The expected string "POST application/json {\"name\":\"José\",\"score\":12}" stays exactly as it is. The later check on `response` and the finally block that cleans up the server stay as they are too. I probably need `System.Threading.Tasks` imported, and I should check the usings. Making MakeHTTPCall itself awaitable would be a wider change, so I'll leave it alone.